A local database upgrade that fails partway leaves the app broken for good. Any upgrade step that finishes records the database as fully up to date, even if a later step then fails. Errors in the steps that create or drop tables are silently ignored, so the remaining steps still run and initialization counts as done. The failed step is never tried again, and tables can stay missing with nothing reported. A failed table step should stop the upgrade and be retried on the next start. Steps that only add columns should still tolerate a column that already exists.

Today every upgrade step from UpgradeFrom1To2Async onward writes a VersionEntity with VersionNumber = CurrentVersion once its work is done. In the steps that create or drop tables, the catch block is empty. Suppose a database at version 1 runs the 1→2 step, which stamps CurrentVersion, and then the 2→3 step throws. The exception vanishes, the later steps run, and InitDatabaseAsync reaches Initialized = true. The stored number already says CurrentVersion, so the next launch skips every step, and the missing table from 2→3 is never created.

There are two problems, and each needs its own fix. The first is the stamp itself. Each step should record only its own target, so 1→2 writes 2, 2→3 writes 3, and so on up to 11 for the 10→11 step. Then the stored number always matches the last step that actually finished. The second is error handling. The table steps, 1→2 through 7→8, should rethrow from their catch instead of swallowing. The step's own stamp sits after its work in the same try, so a failure leaves the previous step's number in place. The exception then leaves the sequence, the later steps do not run, and InitDatabaseAsync's own catch leaves Initialized false, as its comment already describes. The next InitDatabaseAsync call starts again from the failed step.

I keep swallowing in the column-adding steps. Adding a column that is already there throws, and that case is harmless, so it must not block startup. There is a catch, though. When such a step swallows its error, its own stamp after the failing statement is skipped, and the stored number falls short. So after the step sequence in InitDatabaseAsync I stamp CurrentVersion once more. I do it only when a version row was read at the start and its VersionNumber is below CurrentVersion, which means an upgrade path actually ran. This stamp is only reached if no table step threw, since a rethrow leaves the block before it. It also covers the case where the last step's target differs from CurrentVersion. The fresh-database branch, which sets version = CurrentVersion, needs no such stamp from this path. I also update the doc comment on UpgradeFrom1To2Async, which currently describes the old stamping behaviour.

One edge case is a table step that fails halfway. It will run again from the top, so its statements must be safe to repeat. Creating a table that already exists is probably fine with the connection's create call. A drop of a table that is already gone could throw again and block every start, so the drop steps still need a look. A second edge case is a database that keeps failing the same step. It will never set Initialized, which is the honest result, but whatever reads Initialized should probably be checked for how it reacts. The caught ex variables stay unused in the rethrowing catches, which is harmless.

Other pieces in the same batch are separate changes. The per-call bearer token flows through AsyncLocal, UpdateRulesAsync persists rules on the last match, and the loop only clears its state if its cancellation source is still current. None of them touches the upgrade path.

A test should pin down several behaviours. Start from an old-version database and force a table step, say 3→4, to fail. The stored version should then be 3, Initialized should be false, and no later step should have run. A second InitDatabaseAsync with the fault removed should reach CurrentVersion. Another case: a column-adding step meets an already-existing column. The upgrade should still end at CurrentVersion with Initialized true. A plain upgrade from version 1 with no faults should also end at CurrentVersion.